For each graphics device, the auto-overclock feature's usability reports the state of the plain overclock feature instead of its own. Auto-overclock availability should reflect the auto-overclock feature itself, so it is shown and enabled correctly and does not track the manual overclock setting.

When the per-index features are built, a new AutoOverclockEnabledFeature is created with out parameters for its usability, current value and default value. The current and default outputs, AutoOverclockEnabledFeature_C and AutoOverclockEnabledFeature_D, go into AutoOverclock_C_List and AutoOverclock_D_List. The usability slot, AutoOverclock_U_List[index], gets OverclockEnabled_U instead. That is probably a copy-paste slip from the nearby overclock block. As a result, the freshly produced AutoOverclockEnabledFeature_U is never stored, and auto-overclock usability is taken from the manual overclock feature.

The fix is to store AutoOverclockEnabledFeature_U in AutoOverclock_U_List[index], which matches how the C and D entries are already handled. I don't need a new field or any shared logic. I should still look at the other per-feature blocks in this method for the same mismatch, and check that nothing downstream relied on the two usabilities being linked. A test should set the overclock and auto-overclock usabilities to different values and assert that AutoOverclock_U_List reports the auto-overclock one for each index.